For North American I-joists, an unmatched flange depth returns the wrong enum family. The supporting (header) lookup falls back to JoistTypeNA.None, and the supported joist lookup probably falls back to HeaderTypeNA.None. Each lookup should fall back to the None of its own type, so callers can compare and switch on the result reliably.

The header lookup ends with a fallback to DefaultSupportingIJoistType when no flange depth matches, and a comment there already admits this yields JoistTypeNA.None even though the method produces header values. A second default property in the same class returns HeaderTypeNA.None. That is probably the supported-joist default, given that the US GetSupportedIJoistType documents a HeaderTypeNA.None fallback. The two defaults look swapped. Code that compares the result against the matching None, or casts the Enum to the expected type, would then miss the "no match" case or fail.

I don't want to special-case the fallback inside each lookup method. Instead I'll swap the return values of the two default properties, so every path that relies on a default gets the correct family at once. Then I'll correct the stale comment to say HeaderTypeNA.None and the US doc comment to say JoistTypeNA.None. I still need to check any other overrides or callers that may have relied on the crossed values. A test should feed an unmatched flange depth to both the supporting and the supported lookups. It should assert that the exact enum type and value are HeaderTypeNA.None and JoistTypeNA.None respectively.